Every repository now has to supply a per-user filter clause for its queries, and the genre repository has none, so it no longer fits the repository base. Genre queries never look at a user column, so it needs an explicit answer that keeps it working without pretending to filter by user.

GenreRepository's queries filter only by Genre_ID or GenreName. They join tblGenres with tblGenre_x_Detail and read no user column. The constructor still hands userId to the base. The user and rating repositories now override a user WHERE fragment built from tblUser.User_ID or tblRating.User_ID, so the base probably declares that member for every repository to fill. I could return an empty string or something like "1=1", but a caller that splices it into a WHERE would then get broken SQL or quietly unfiltered rows. Throwing NotSupportedException makes a wrong use fail loudly. The folder repository, which has the same problem, gets the same treatment, and a doc comment says why.

One edge case needs checking. The base class must not read the property during construction or on any shared path that the genre queries use. Otherwise every genre call would throw, so I still need to look at where the base reads it.

Tests should pin down two things. Constructing the repository and running the single-genre lookups by ID and by name keeps working. Reading the property throws NotSupportedException.